The DDE manager unit still calls the SysUtils helpers through the `Elrevia.Vcl.SysUtils.Unit` class. Across the library, SysUtils now lives at `Elrevia.Vcl.Units.SysUtils`, and the forms, conversion and menu-template code already point there. Until this unit is brought into line, it will not build against the relocated SysUtils. That breaks DDE error reporting and the shutdown cleanup of the DDE manager. Please update the unit so its SysUtils references all resolve to the new location. DDE error messages, formatting and finalization must behave exactly as before.

This unit touches SysUtils in three places. The static initializer forces its class constructor to run so that SysUtils is set up before this unit. The DDE error path calls `Format` in three branches. Error codes from 16391 through 16392 use the `SDdeMemErr` resource, 16394 uses `SDdeConvErr`, and everything else uses `SDdeErr`, with the error code passed as the only format argument. `Finalization` calls `FreeAndNil` on an `Object` copy of the `ddeMgr` reference. It then writes the cleared reference back through `as TDdeMgr`, which leaves the field null.

All of these go through `Elrevia.Vcl.SysUtils.Unit`. SysUtils has moved to the type `Elrevia.Vcl.Units.SysUtils`. The forms unit, the menu-template helper and the conversion code are being switched to call `Format`, `FreeAndNil`, `CompareText` and `HexDisplayPrefix` on that type directly. If this unit keeps the old path, it stops compiling or drifts from the rest of the library.

I will fully qualify each reference to `Elrevia.Vcl.Units.SysUtils`, keeping the existing style of fully qualified names. A `using` alias would work too, but it would be the only one of its kind here and would hide where `Format` comes from. Apart from the type path, the member names and signatures stay the same. The `Format` calls still take the resource string and an `Object[]` holding `Error`, and `FreeAndNil` still takes `ref Obj`, so the surrounding code needs no other edits.

The class-constructor trigger is the easiest piece to miss. It must point at the new type, or the initialization order shifts without any warning: SysUtils state such as format settings might not be ready when DDE code first runs. The three error branches and their exact bounds stay as they are. I will search the whole unit, including parts I am not touching, for any remaining `Elrevia.Vcl.SysUtils.Unit` references. The build should also confirm that no other file in the project still uses the old path.

For testing, I want coverage of each error branch. Codes 16391 and 16392 should give the memory-error text, 16394 the conversation-error text, and a code outside those the generic text, each with the code formatted in. A finalization test should check that `ddeMgr` is null afterwards and that running finalization a second time with a null manager does not throw. A small startup test that touches this unit before anything else would show that SysUtils initializes first.